The IL2CPP interop wrappers for compiler-generated lambdas that take a `KeyValuePair<…>` argument are passing that argument to the native runtime the wrong way. `KeyValuePair` is a value type, and il2cpp_runtime_invoke expects a pointer to its value data. The wrappers pass an object pointer instead, so the native lambda reads garbage. The hit calculation and AI ability-type matching helpers here, and similar helpers across the battle functions, need to pass these arguments correctly.

Right now `_HitCalc_b__14_1` and `_IsAbilityAiTypeMatch_b__0` write `IL2CPP.Il2CppObjectBaseToPtr(a)` (or `c`) into the single-slot argument array handed to `il2cpp_runtime_invoke`. That is the pointer to the boxed wrapper object. For a value-type parameter like `KeyValuePair<BattleUnitData, int>` or `KeyValuePair<int, Chanting>`, the runtime wants a pointer to the raw struct data. As it stands, the native side reads the object header as if it were the key and value. The return paths already unbox boxed results with `il2cpp_object_unbox`, so the fix is the same move on the input side. I'll unbox the pointer to the wrapper and store that in the slot. I'll also switch to the `NotNull` variant, because unboxing a null pointer would not be meaningful, and a missing struct argument should fail loudly.

I could instead copy the struct fields into stack memory by hand. But that duplicates the layout knowledge the boxed object already holds, and unboxing points straight at it. The same pattern recurs in many sibling helpers: RecoveryConditionMultiFunction, KillFunction, TradeConditionFunction, AddConditionRandamFunction and others. They all need the identical one-line correction, and any comment that says the argument is a native object pointer should be updated. A test should call one of these lambdas with a known key/value pair and check that the native predicate or selector sees those exact values.